The scan and Fido availability checks always answer "available" with no message. Nothing in the program lets an operator announce a turn-away, so when scanning or Fido is down for maintenance, users are still sent to a service that won't serve them. They should instead see a message explaining why.

The checks should consult a turn-away service whose address is set in the application's config file. Its text becomes the turn-away message. If the service cannot be reached, the user should be told the availability could not be checked. With no address configured, behaviour should stay as it is today.

Right now TurnawayService.IsScanServiceAvailable and IsFidoServiceAvailable hard-code true and an empty message. The existing test LogMetricAndServiceChecks only asserts exactly that, after checking the metric log. No setting names a turn-away source, so the checks have nothing to consult. I'll add a config key, TurnawayServiceURL in Constants, next to the other service URL keys.

Both checks will share one private helper. It reads the key through ConfigurationManager.AppSettings. When the key is empty or missing it keeps the old answer, so existing installs are untouched. Otherwise it GETs the address with "/scan" or "/fido" appended, trimming a trailing slash first, using a UTF-8 WebClient. A non-empty trimmed body is the announced turn-away message, and the service counts as unavailable. An empty body means available. A WebException is logged through NLog and the service counts as unavailable, with a fixed "could not be checked" message naming the service. I prefer that to silently answering available, since an unreachable check gives no evidence either way. A plain text response keeps the service trivial to stand up, and I'd rather not pull in a heavier SOAP contract.

The test needs splitting. LogMetric stays as it is, and a separate service-check test drives a config file that sets the key to the test server's turnaway path. Mono hides a test domain's config file once a SOAP call has run, so the checks run in a fresh AppDomain whose ConfigurationFile points at that file. A static callback stores the combined result via SetData. The test should pin down three things: a scan file with text yields false plus that text, a missing Fido file yields true with an empty message, and once the server is disposed both checks report false with the "could not be checked" messages. The test server probably needs a settable TurnawayFolder to serve those files; that still needs a look.